When the master file DorrinexDataCube.json is missing from the DORRINEX\DorrinexDataCube profile folder, the app rebuilds it. In doing so it also overwrites an existing standard.json with default values. A user's saved server, user name and other settings in that profile are lost. A missing master file should be recreated without touching a standard profile that is already there.

Get_Profile_Dateien checks whether DorrinexDataCube.json exists in Path_Profilordner. If it does not, it builds a Faktoren object with defaults and writes it straight to profilStandard. It then writes the master file pointing to that profile. The write to profilStandard is unconditional, so a surviving standard.json is replaced whenever only the master has gone missing. I will guard that write with a File.Exists check, so defaults are created only when the profile really is absent. The master file still gets recreated. I will not skip the whole block, because the missing master still has to come back. The Addison branch has the same unconditional write of the profile file, so it gets the same guard. The comment should say the defaults are written only if the files do not yet exist.

The test runs against the real ApplicationData folder. It backs up any existing master and standard.json, deletes the master, and writes a known standard.json holding SqlServer and SqlUser values. It calls Get_Profile_Dateien inside a Meldungen scope, probably to catch message boxes. It then asserts that standard.json is byte-identical to what was written and that the master now reads {"Master":"standard.json"}. A finally block restores both files.